CreateMission in MissionModeCtrl uses one-letter local names, g for the new GameObject and o for the MissionCtrl component. That makes the method harder to read than it needs to be. The names should say what each value is, and the method should behave exactly as it does now.

CreateMission makes a new GameObject called "MissionCtrl" and parents it under this transform. It adds a MissionCtrl component, sets MissionNumber from ToGoMissionNumber, and returns the component. The logic is fine. The trouble is that g and o tell a reader nothing, and the two locals are easy to mix up. I'll rename them to missionObject and mission. A type-flavoured name like missionCtrl would read too much like the class name. The existing comment saying that each call adds a new GameObject stays as it is.

This is part of a wider naming cleanup. The same treatment is going into GameStatistic and Portal, where n, nm and randomZ2 become saved, storedMax/storedMin and exitTurn, so the style stays consistent. Both locals are scoped to the method, so nothing else has to change. The behaviour is the same, so no new test is needed. At most I'd check that a created mission still sits under the controller's transform with the expected MissionNumber.